If a device's watch settings for a GTIN are saved again with the device code in different letter case, such as "dev1" instead of "DEV1", the balances listing fails outright. It should still load, and the row should show the newest settings, with the watch off and the new minimum.

GetBalancesAsync loads all watch rows and builds watchByKey with ToDictionary under StringComparer.OrdinalIgnoreCase. Two rows whose device code or GTIN differ only by case give the same key, so ToDictionary throws. The surrounding catch then turns the whole call into a failure. Saving with a lowercase device code probably leaves a second row next to the first rather than updating it. I will group the rows by the case-insensitive key and keep the last row in each group, which is probably the most recent save. The ordering of the query isn't pinned, so that part still needs a look.

The enabled-watch loop also has to iterate watchByKey.Values instead of the raw list. Otherwise an older enabled duplicate could still add a row for a watch that has just been switched off.

In the existing test, after ClearWatchErrorAsync I will save G1 under "dev1" with WatchEnabled false and MinRemaining 6. I will then assert that the balances call succeeds, that G5's status is empty, and that G1 reports 6 and disabled.